The owner management screen passes per-call options to the skin catalog editor (includeTestSkins) and the owner prismatic codes view model (canManage) that those view models are dropping. The screen should build them from scope and mode alone and still show the Animated Skins tab only to owners who may manage it.

Right now OwnerManagementViewModel builds ManagedCatalog with SkinCatalogEditorScope.OwnerManaged plus includeTestSkins: false. It builds OwnerPrismaticCodes with ownerPrismaticOnly: true plus canManage: CanManageOwnerPrismatic. AdminControlViewModel also passes showScopeSelector: false to its Admin-scoped editor. Since the view models are losing these options, every caller has to stop passing them or the build breaks. So I drop the extra arguments here and in AdminControlViewModel.

Without canManage, SkinManagementViewModel no longer gets the permission flag. The gating then rests on the Animated Skins tab being shown only when CanManageOwnerPrismatic is true. I note that at the construction site so nobody later assumes the view model checks it. I still need to confirm the view's tab visibility actually binds to that flag. I also need to check that the OwnerManaged scope still leaves test skins out of the editor now that includeTestSkins is gone. A test should pin both: the owner-managed catalog lists no test skins, and the tab's visibility follows CanManageOwnerPrismatic.